When no saved dock layout exists, the initial right-pane width and bottom-pane height come from the settings, but the assignment does not compile or apply correctly. The pane sizes from the settings should take effect on first launch so the dock opens at the intended default size.

When TATEGUHIROI_DOCK_STATUS is empty, the code assigns the TATEGUHIROI_DOCK_RIGHTPANE_INIT_WIDTH and TATEGUHIROI_DOCK_BOTTOMPANE_INIT_HEIGHT settings straight to rightPane.Width and bottomPane.Height. Those members take a GridLength, which suggests rightPane and bottomPane are column and row definitions. The settings are probably plain numbers. A number does not convert to GridLength implicitly, so the assignment fails. The likely cause is that the settings or the pane types changed alongside this code.

The smallest fix is to wrap each setting value in new GridLength(value). That gives a pixel-sized length, which matches a fixed default size better than Star or Auto would. I could instead store the settings as GridLength, but a number is easier to read and edit in the settings file. I still need to check the setting types in the settings designer, and whether the else branch, which restores a saved layout, needs the same conversion. A test should confirm that with an empty status the panes start at exactly the configured pixel sizes.